The SXFI sign-in view model is wired to a single dialog type. That stops the other SXFI login dialog from reusing it, and it leaves the sign-in logic impossible to test without a window. The view model should drive either dialog, keep the token itself, and be testable. The dialog's Token and UserEmail must still come out correct.

Right now SuperXFiLoginDialogViewModel's SignIn takes a SuperXFiLoginDialog, calls SuperXFiCloud.Login, and on success writes the token and e-mail straight into the dialog's internal setters. The view model never stores the token, and a second login dialog can't bind to SignInCommand. The view model side will take a plain Window, keep Token itself, and expose an awaitable SignIn(password). It will still hand Token and UserEmail to a SuperXFiLoginDialog, but only when the Window happens to be one. It's probably better for the dialog to also pull from the view model, so it doesn't depend only on that type check.

In this constructor I keep the view model in a local. On Closed I copy viewModel.Token and viewModel.UserEmail into the dialog's own properties, which stay settable only inside the assembly. If the user cancels, Token may be null, and that's acceptable because nothing signed in. The test should use a local cloud server: a wrong password returns false and shows the error, and the right one returns true, clears the error and leaves a non-empty Token.